The shared network library exposes its core types under a meaningless container name, Class1. The sensor, trace, battery, random and packet types are all reached through it, and the packet types have cryptic names like pkt and spkt. That makes every localization and sensing module harder to read and maintain. The container should have a name that says what it is, anchor-node mobility. The packet types should have readable names. Every consumer should keep building and behaving exactly as before.

This file's temperature code reaches the library types through the Class1 prefix. generate_temp creates a Class1.Trace, walks the sensor list as Class1.WirelessSensor, and seeds a Class1.Rand from the node ID plus clock ticks. sense_temperature creates a Class1.Battery and a Class1.Trace, then iterates Class1.WirelessSensor. The library's container type is being renamed to AnchorMobility, so each of these qualified references has to follow it, or the file stops compiling.

This is a pure rename. The Gaussian draw, the Math.Abs on the temperature, the now == 0 trace-file creation, and charging energy before the trace line all stay exactly as they are. I considered keeping Class1 as an alias or a thin subclass, but it would leave the old name in circulation and invite new uses. A single sweep across consumers is cleaner. The other modules (MCL_MP, Secure_MP, Kalman_Filter) change the same way. MCL_MP's using alias for WirelessSensor also moves, and they switch pkt and spkt to AnchorPacket and SensorPacket. This file uses neither packet type, so only the container prefix matters here. I still need to look over the remaining projects and any reflection or serialized type names that might mention Class1. A full-solution build is the main check. Beyond that, a test should confirm that the trace output format and the energy deductions in sense_temperature stay unchanged. The temperature values can't be compared run to run, because the seeds depend on DateTime.Now.